When seeding the CommonSystemConfiguration component, an exception that derives from neither DataStoreException nor SystemException still lets the transaction commit, which can leave partly seeded data behind. Any failure during seeding should be logged and should roll the transaction back, the same way as a data store failure.

Right now the seeding method has two catch blocks. One handles DataStoreException, and the other handles SystemException. Each clears isOperationSuccessful and rethrows. The finally block rolls back only when that flag is false and commits otherwise. An exception of any other type skips both catches, so the flag stays true and the finally block commits a half-finished seed. The comment in the finally block even describes that gap. The fix is to widen the second catch from SystemException to Exception. I keep the DataStoreException catch first, so its handling is unchanged and everything else gets the same log, rollback and rethrow. Adding a third catch would only duplicate the same body.

The same pattern appears in the other seed services, such as AuditTrail, PredefinedTags, RiskIndicator and the several configuration component services. They get the same widening, and their comments need updating where they mention SystemException. A test should throw a plain exception from the seeding step and check three things: Rollback is called, the error is logged, and the exception still propagates.